In the marker/map-document settings dialog, removing an attached document deletes its stored file right away. If the user then cancels the dialog, the marker still references a document whose file is already gone. Documents that were already saved should only really be deleted when the user saves. Cancelling should leave them intact, so an accidental removal can be undone by closing without saving.

At the moment the remove handler takes the document out of the `documents` collection and then calls `LagekarteSpeicher.DokumentEntfernen(dok)` straight away. The comment there even warns that cancelling afterwards won't bring the file back. That is inconsistent with how additions work: `addedDocuments` already tracks files added in this session so they can be cleaned up on cancel. The marker's `Dokumente` list is only reassigned in `Save_Click`, so after a cancel the marker probably still lists the removed document while its file has already been deleted.

I'll handle removals symmetrically. If the document is in `addedDocuments`, it was never part of the saved marker. In that case I remove it from that list and delete its file immediately, which also stops the cancel cleanup from touching it a second time. Otherwise I queue it in a new `removedDocuments` list. In `Save_Click`, after `MarkerSichern(marker)`, I delete the queued files. Doing that after persisting the marker means a failed save won't leave the marker pointing at deleted files. A test should cover three cases: removing a pre-existing document and then cancelling keeps its file; removing it and saving deletes the file; removing a freshly added document deletes it at once and doesn't break the cancel path.